The API client class in MelviLin.api has small bits of needless verbosity. There is a redundant explicit delegate cast in the certificate-validation setup, and a throwaway local just before a return. I want these tidied so the code reads more plainly, with no change in behavior.

In the local-testing branch, the lambda is wrapped in an explicit (RemoteCertificateValidationCallback) cast before being attached with += to ServicePointManager.ServerCertificateValidationCallback. That property is already typed as that delegate, so the compiler can infer the lambda's type without the cast. Dropping it changes nothing about what the callback evaluates. I'm keeping the lambda body and the log.Warn line exactly as they are. This is purely a readability pass.

Further down, the method that adds the Authentication and Content-Type headers stores the result of client.Execute(request) in a local called response and then returns it on the next line. Returning client.Execute(request) directly is equivalent: same call, same object, same return type. Nothing else in the file or project should need to change. I wouldn't add new tests for this. Existing tests around request execution and header setup should keep passing, and a clean build confirms the cast was redundant.